Pressing Right (or Ctrl+Tab) once in a UiTabView can skip past the next tab, at least under Mono's message loop, and Left or Ctrl+Shift+Tab likely misbehaves the same way. One key press should move the selection by exactly one page.

Today the page change happens inside IsInputKey. For Right or Ctrl+Tab it calls GetNextTabPage and sets SelectedTab before returning true. For Left or Ctrl+Shift+Tab it does the same with GetPreviousTabPage. But IsInputKey is only a question about whether the control wants a key. The framework can ask it more than once for a single key press: during preprocessing, and probably again when the message reaches the window. Each call moves the selection again, so one press can jump two tabs.

I'll make IsInputKey a pure check. It still returns true for those four key combinations, which keeps arrows and Ctrl+Tab from moving focus out of the control. The selection itself moves to an OnKeyDown override, which runs once per key-down, reuses the existing null checks at the first and last page, and calls base.OnKeyDown so KeyDown subscribers still get the event. The summary comment needs rewriting to match.

The test builds three pages and sends one WM_KEYDOWN for Right. It sends it the way Mono's loop does: PreProcessControlMessage first, then WndProc unless the message was already processed. It then checks that the selection is "Files", not "Options".